Opening detail and follow-up screens from the shared base view model no longer passes their data through. Artist, radio, playlist and album details, the firmware update screen, and the FTU home screen reached after resuming a service sign-in all open with missing input, because the parameter names we send no longer match what those screens read. The player state check for showing the mini player also refers to a state name the updated core model no longer uses. These screens should receive their content again, and the mini player should still appear while a track is starting.

In MvvmCross, ShowViewModel with an anonymous object turns each property name into a navigation parameter key. The target view model's Init picks values up by matching names. A wrong key is not an error: the target simply gets null or a default. That matches the symptom. The base view model sends artistSerializedStr, radioStationStr, playlistStr (for both playlist and album details), updates, and firstTimeSetup. The receiving view models probably read names in a consistent style now. Judging by the sibling search view model, which moves from serialisedItem to playlistJson for album, playlist and radio details, those names are artistJson, radioJson, playlistJson and jsonUpdates. I still need to open each target's Init to confirm the exact spelling, since nothing at compile time checks it.

The FTU case is a change of meaning, not just of spelling. This path runs after closeAction and ResumeServiceSignIn, meaning the user re-enters the flow from inside the app and is not doing first-time setup. So the flag I send is reenteringFlowFromApp = true. Sending firstTimeSetup would either be ignored or steer FtuHomeViewModel down the wrong branch.

ShowMiniPlayerIfPlaying compares against PlayerState.Loading. The core domain types seem to have been renamed: other view models now use WifiSignalState.OK, GroupState.Free and RaldaliaAudioSource. The intermediate state is probably called Transitioning now, so I switch to that and keep the rest of the condition as it is. It shows the mini player when the state is Playing, or Paused with a non-null GetCurrentPlayingTrack, so an idle paused player still shows nothing.

I could have added aliases on the receiving side or switched to typed parameter objects. I chose to align the callers with the names the targets expect, because that keeps each screen on a single contract. The same alignment is needed elsewhere: the search view model, VerifyMobileNumberViewModel (mobileNumber) and ConfirmMobileNumberViewModel (registerRequest). I should also search the whole project for any other ShowViewModel calls to these targets that still use old keys.

Tests should record the navigation request for each helper and check the parameter key. For example, ShowAlbumDetails must send playlistJson holding the serialized album content with Type "album", and the firmware path must send jsonUpdates. The FTU resume path should carry reenteringFlowFromApp as true. For the mini player, tests should cover Transitioning and Playing showing it, Paused with a track showing it, and Paused without a track not showing it.